Several control and handler names are misspelled: the manual-search radio button on the environment settings form is called "Manul", the message-hold timer has "Messsage", and the version menu handler has "Vertion". The names should be spelled correctly so the code is easier to read, search and maintain.

In the EnvForm code the manual-search radio button is rbtnSearchManul, and its CheckedChanged handler is rbtnSearchManul_CheckedChanged. When searchPeriod is 0, the form checks rbtnSearchManul and parks nudSearchPeriod at its Minimum. The designer declares the field, creates it, adds it to gbSearchMethod, sets Name to "rbtnSearchManul" and wires the handler by that name. A UI test also finds the control by the string "rbtnSearchManul". The visible Text already reads "Manual", so only the identifiers are wrong.

A simple rename is enough. No behavior changes: location, size, text and handler wiring all stay the same. The designer's Name string and the test's lookup string must change together, because the test finds the control by name at runtime, not at compile time. Any resx or other string references probably need a look as well. In the main form I am fixing timerMesssageHold and tmVertion_Click the same way. The existing test that checks manual mode should keep passing under the new name.